The settings form still decides whether to show and save the classic-shell toggle by matching the system type against the old Sila product name. The product identity is now Velrato, so that check should follow the same product-name setting as the rest of the application.

Today `RefreshClassicShellSetting` and `SaveClassicShellGlobalValue` both compare `SystemTypeName` with `SilaName`, ignoring case. When that match fails, the toggle is hidden and the save returns True without writing anything. With the product renamed, the module's product name is now `VelratoName`. `SilaReportStudioAccess.IsSilaProduct` is being moved to it, and the AI licence lookup is being renamed too. If this form kept reading `SilaName`, it would disagree with those checks and could hide the toggle on the very installation it exists for.

I only swap the name being compared. The case-insensitive comparison, the `ProgSettingColumnExists("SilaClassicShell")` gate and the user-number-0 rule stay as they are, because the database column is not being renamed. The comment above the refresh method still mentions `SilaName` and needs updating. I also need to search for any remaining `SilaName` uses. A test should show that a system type equal to the product name in a different case shows the toggle and takes the save path, and that any other name hides it and skips the save.